The PDF attachment output processor no longer builds against the current node-data and service APIs. Its enum and type references are unqualified, so they are probably ambiguous or resolve to the wrong types. Its calls to the index service, the file loader and the stream input node constructor still use parameter names those members no longer have. I want the processor to compile again and to keep producing the same embed-file narrative report leaf and per-stream input nodes. Stream nodes should start in a neutral state and not claim a subclip is ready.

The processor builds a `NarrativeReportOutputNodeData` leaf from `default(TranscodeVideo)`, `OutputCodec.EmbedFile` and `PixelFormat.rgb24`. Those bare names are probably ambiguous now that other imaging namespaces are in play; `PixelFormat` in particular is a common name. I'll qualify each with `INPUT.Lib.NodeData` rather than add a using alias, so the intent stays local and no other reference in the file changes meaning. The values stay the same.

The pre-load loop calls `indexService.GetFileInfo(x, cancellationToken: token)`, and `fileLoader.LoadNodeData` uses the same argument name. Those parameter names no longer match. For `LoadNodeData` the parameter is now `token`, so I'll name it that way. For `GetFileInfo` I'll pass `null` for the second argument and the token positionally. It's worth checking that `null` there means "no extra options" and not something with a side effect. `StreamInputNodeData` has renamed constructor parameters: `filePath` becomes `source`, `id` becomes `name`, `type` becomes `outputTypes`, `metadata` becomes `nodeMetadata`, `fileInputNode` becomes `fileNodeData`, and the trailing `errors` slot is now `previewImage`. I'll map each one across, still passing a null source, the composed `Name`+stream id, and `string.Empty` in the final string slot.

The one real behavioural point is the state. The processor currently marks each stream node `InputNodeState.SubclipAvailable` before anything has loaded it. I'll use `InputNodeState.None` instead. This probably relies on the loading step advancing the state, so I need to check that `LoadNodeData` or the index service does that for stream nodes. If they don't, downstream code may treat the node as unavailable. A test should build a graph from a file with audio and video streams and check three things. Each stream node gets the right `NodeDataTypes` and a cloned, not shared, metadata object. Two streams with the same text form collide on id. The single leaf is a `NarrativeReportOutputNodeData` with the embed-file codec and rgb24.